When windows are fed into the building model, their designation, sun-shading settings and per-window shading factor are dropped. Every window is treated with the global default shading factor and without sun protection. Summer solar gains and overheating checks therefore ignore what the user actually entered for each window.

Right now, when a BauteilEingang is built from the project component, the mapping copies area, U-value, g-value, frame share, temperature factor, Psi, tilt and azimuth, along with Art, Rand and Gruppe. The zone input then multiplies every window by Gebaeudemodellvorgaben.Verschattungsfaktor. The component's Bezeichner, its Sonnenschutz_* fields and its own Verschattungsfaktor never reach the model. The input class now gets Bezeichnung, Sonnenschutz and Verschattungsfaktor properties, and the solar loop reads b.Verschattungsfaktor and resolves the shading per window, so this mapping has to fill them.

For the shading factor I fall back to the model default when b.Verschattungsfaktor is null, which matches the property's initializer. The shading fields go through FensterSonnenschutz.Aus. That probably yields null when nothing is set, so windows without protection behave as before. A test should check that a window with a given factor and Fc values lowers the solar gain and increments the hourly closed-shade count. It should also check that a window without those values keeps today's gain.